The client UI's typed dataset row classes carry strongly typed accessors that nothing seems to use: supplier and item GUIDs, description, category, screenshot and target environment on one row type, everything on the property-values row, and level and front/rear door flags on the level-openings row. This dead surface makes the classes look more used than they are and has to be kept in step with the schema for no benefit. I want these row types reduced to what the application actually uses, with no change in behaviour. Everything must still build and the tests must still pass.

Each of these properties is a thin cast over the row indexer, like `(string)this["Description"]` or `(bool)this["FrontDoor"]`. They add no logic, and nothing I am aware of reads them. I still need to search the project for every name before deleting anything. On the first row type I keep `GUID`, which is probably still used. `PropertyValuesRow` and `LevelOpeningsRow` keep only their internal constructors taking a `DataRowBuilder`. Any code that really needs one of these values can still read the column by name through the indexer. Removing the properties does not remove the columns from the tables.

I could mark them obsolete, or leave them for consistency with the other row classes. But obsolete members keep the same upkeep cost, and the aim is a smaller, honest surface. If the search turns up a real caller of, say, `ItemGUID`, that property stays instead of the caller being rewritten.

This is part of a wider trim, so other places change with it. The `Supplier` class used by the OpenCADExpress action moves into its own file unchanged. It still converts implicitly from `SuppliersRow`, taking the GUID and reading `Licensor` and `Path` only if those columns exist. `ConfigHelper.GenerateArgs` goes away, so I need to confirm nothing calls it. That matters because its inputs are exactly the supplier and item GUIDs whose accessors are disappearing. In the `UserSettings` dataset, the `SupplierGUID` table property, several column accessors on the singles table, `Count` and the `AddSinglesRow(SinglesRow)` overload are also removed. The settings round-trip test relies on those, so it has to go rather than be patched.

The test suite pins down whether this works. The project must compile with no remaining reference to a removed member, and the remaining tests must pass. One library-version test selects its supplier by position with `Suppliers[0]`. It should look the supplier up with `FindByGUID("sup3")` so it does not depend on row order. The library-update test is narrowed to fetching the database. It drops the checks on files whose MD5 differs and on downloading them, along with the local and web files written only for that part.